The room wrapper gives no direct way to get the level a room sits on, or a flat list of its boundary curves. The exterior-wall search and room data need both for each room. They should come straight from the room, with no level-id lookups or segment loops repeated at every call site.

Right now the room wrapper exposes ClosedShell, the level id, and GetBoundarySegments, which returns loops of segments. Callers that want the level object have to run Document.GetElement on LevelId and cast the result themselves. Callers that want plain curves have to walk every loop and call GetCurve on each segment. The new RoomData code wants Room.Level, and the IRoom interface is gaining Level and BoundaryLines, so the wrapper must implement both.

Level resolves LevelId through the document with an `as ILevel` cast. It yields null when the room is on no level or the element is not a level, which matches the doc comment. BoundaryLines flattens the loops in order into a new list on each access, so callers cannot mutate any shared state. Both getters keep the NoInlining attribute like their neighbours. A test should check that an unplaced room gives a null Level, and that the curve count equals the total segments across all loops, in loop order.